The menu scene's story pages and the options panel's Controls/Credits text are blank, nameless textures. A scene dump can't say which picture is on screen, so tests must compare object references. Each texture should carry the name of the art it stands for.

Today the menu scene gives StoryChangeScript._texStory four unnamed SceneKit.Tex() textures and OptionMenuScript._texOptionText two more. Host.Show is gaining material and texture names, so it can report the art an object displays, but only if that art has a name. The menu tests currently read the arrays back off the components and use Assert.Same against the renderer's mainTexture. That couples them to script internals and produces nothing useful when they fail. Naming the textures at build time lets the tests just look for "texture=CreditsText" or "texture=StoryPage2" in the Show output.

A shared SceneKit helper is better than naming each texture inline. GamePlayScene's private Textures(count) helper does the same job, so both scenes can use one named builder. Order matters: index 0 must stay Controls and index 1 Credits, and the story pages must run 1 to 4 in order. I'm probably relying on SceneKit.Seq to produce StoryPage1 through StoryPage4, which I should confirm. Tests should pin which texture each button selects, that taps past the last page stay on StoryPage4, and that reopening the story starts at StoryPage1.